The NCA companion source spreads connection settings through its code. The localhost address of the NCA service is typed as a literal in several places that build album paths, item and thumbnail URLs and subfolder paths, and the "anonymous" user name is hard-coded when a peer is activated. When the address, port or user changes, each copy has to be found and edited, and a missed copy sends requests to the wrong place. Those values should come from the existing NCA configuration. The same pass should fix unclear or misspelled local names and drop redundant temporaries, with no change in behaviour.

The source builds a URL base in four places: the album `Path`, `retUrl` in the video branch, `retUrl` in the picture branch, and `parent` in `GetSubfolders`. Each one starts from the literal "http://localhost:9000/" and then calls `TrimEnd('/')`. `ActivateNcaPeer` assigns "anonymous" to `NcaUserName`. Other data-service code already calls `NcaConfig.HttpLocalhostUri` for its requests. So the same endpoint has two sources, and they can drift apart without anyone noticing.

I will point every URL base at `NcaConfig.HttpLocalhostUri` and keep the `TrimEnd('/')`. That way the result is the same whether or not the configured value ends in a slash. The user name should come from a `NcaConfig.UserName` entry. The notification manager's `NcaUserName` getter also returns a hard-coded "anonymous", so it needs the same change for the peer and the manager to agree. I am not adding a second constants class or passing the values in as parameters. `NcaConfig` is already where the endpoint lives, and the proximity setup nearby is moving its port into `NcaConfig` as well, so one home for these settings is the simplest choice. Before relying on it, I need to check that `HttpLocalhostUri` holds the same host and port the literal used. If it differs, every generated item ID, thumbnail URL and album path changes, and anything stored or compared against those strings would break.

While in this file I want the names to read correctly. `videDirlist` becomes `videoDirList`. `absoultPath` becomes `absolutePath`. The duration parts `d1`, `d2`, `d3` become `hours`, `minutes`, `seconds`. The comment already says hours:mins:secs, and they feed straight into the `TimeSpan` constructor, so the names should say so. `InitializeAsync`, `LoginUIAsync` and `LogoutAsync` each await into a temporary and then return it. Returning the awaited call directly behaves the same and is shorter, and the base source class is being tidied the same way. I am keeping the `async`/`await` rather than returning the task itself. That leaves exception and stack behaviour exactly as it is now.

Edge cases stay as they are. The duration is parsed only when the split produces exactly three parts, and otherwise all three stay zero. The `Convert.ToInt32` calls still throw on non-numeric input, as they do now. In the album path, an empty `albumName` still uses `path` unchanged, the "//" collapse applies to both the `Path` and ID expressions, and the "/<INTERNAL>" stripping applies only to the ID expression, exactly as before. The `isVideoOnly` early return and the null checks on both listings are untouched apart from the variable name. The path arithmetic itself must not change. The only difference should be where the base string comes from.

Other places need attention too. `NcaConfig` probably needs the `UserName` entry, and the port setting the proximity arguments now read. The data-service and notification code carry matching renames: the `peerPicturesRoute` variable in the video listing method is misnamed, and the event's backing field `jh` is unclear. Any other literal copies of the localhost address or the user name elsewhere in the project still need a look, so nothing is left behind.

A test should pin down that the album `Path`, an item URL and a thumbnail URL, built from known `path`, `albumName` and `dirListItem` values, equal the configured base with its trailing slash removed plus the expected suffix. A second test should check that a video whose duration is three colon-separated numbers gets the matching `TimeSpan`, and that a missing or malformed duration gives a zero `TimeSpan`. A third should check that `ActivateNcaPeer` sets `NcaUserName` to the same value the notification manager reports.